The background worker methods in the number-processing dialogs keep their outcome in a local called `result`, and the closing lambda assigns it to the form's `DialogResult` property. Readers can easily confuse the two. The local should get a name that clearly says it holds the dialog's outcome, and the naming should match across the sibling function dialogs.

In `run()` a local `DialogResult result` starts as `DialogResult.OK`. Both exception handlers set it to `DialogResult.Cancel`: the inner one around the work and the outer catch-all. After the `finally` block restores the cursor, `BeginInvoke` assigns it to the form's `DialogResult`. The name `result` is generic. Next to the `DialogResult` property and the `DialogResult` enum type, a line like `DialogResult = result` does not say what is being carried over.

I will rename the local to `dialogResult` at its declaration, at both `Cancel` assignments, and in the final `BeginInvoke` delegate. Renaming the property or restructuring the flow would change behaviour, and the rename alone fixes the readability problem. An abort during the work still passes through the inner `catch (Exception)`, which sets the value to `Cancel`. The Number2Chinese, SortByNumber and Chinese2PinYin forms use the same pattern, so they get the same rename to stay consistent. No logic changes, so a compile is the main check. A quick run that forces an exception should still close the dialog with `Cancel`.